The game-state names are inconsistent across the codebase. The audio tracker still checks `GameStates.INGAME`, `HOME` and `PAUSE`, the level controller uses the nested `GameManager.GameState` values, and the UI switches on a third set of names. The audio tracker needs to follow the single `GameState` set of states (HOME, PLAY, PAUSE, and so on). Music should load, play and pause on the right transitions, and bump effects should fire during play, so the game compiles and the job tests can drive it.

Right now the tracker compares `mGameManager.state`, `e.curState` and `e.preState` against `GameStates.INGAME`, `GameStates.HOME` and `GameStates.PAUSE`. The UI is moving to `GameState.HOME`, `PLAY`, `PAUSE`, `GAMEOVER`, `COMPLETE` and `LOADING`. The level controller is moving to those names too: it maps RUN to PLAY, LOAD_LEVEL to LOADING, PAUSED to PAUSE and SELECT_LEVEL to COMPLETE, and READY becomes HOME. So the tracker is the odd one out. INGAME corresponds to PLAY here, and HOME and PAUSE keep their meaning under the new type name.

The fix is a straight rename inside the three checks: the per-frame audio-event check in the update path, `OnBumpResponsed`, and `OnGameStateChanged`. The branching logic stays the same. On HOME the home tracker loads and `ready` becomes false. On PLAY the play tracker loads for `mLevelController.levelDefinition`, unless the previous state was PAUSE, in which case playback resumes, and `ready` becomes true. On PAUSE playback pauses. One thing to watch: the level controller now sets HOME after a respawn, where it used to set READY. That probably reloads the home track on retries and on returning home, which is worth checking.

Callers elsewhere now invoke `StopTracker` without arguments, the same way `BackHome` gains a default. So I'm giving `pFadeTime` a default of 2 rather than touching every call site. Tests should check three things: the Home clip plays on start, the level's clip plays after pressing Play, and pausing then resuming continues the same track instead of reloading it.